The supervisor view that lists order detail lines for monitored staff builds its list and count queries by pasting the signed-in username straight into the SQL text. If that username contains a single quote or similar character, the query text is malformed: the page errors or shows wrong rows, and the total count can disagree with the grid. The username needs to be handled the same careful way everywhere it goes into query text, so any account name gives a working page, with grid and count drawing on exactly the same set of rows.

Right now `DataBindToGridview` builds two strings, `strGrid` and `strSqlTjs`. Both join `qp_crm_DingDanMx`, `qp_crm_ChangPin`, `qp_crm_HeTong` and `qp_crm_Customer`. Both keep only customers whose `Username` appears in the comma-separated `RyUsername` list of the `qp_crm_JianKong` row where `ZgUsername` equals the current user. That current user is `Session["username"]`, concatenated as a raw object inside single quotes. The first string, with `SqlCreate` and `Sqlsort` appended, feeds `GridView1` through `List.GetGrid_Pages_not`. The second, with `SqlCreate`, feeds `CountsLabel` through `List.GetCount`.

The problem is that the session value goes into a quoted literal untouched. An apostrophe in it ends the literal early. The statement then fails, or it matches something other than the intended `ZgUsername`.

The same pattern repeats across the project: the contract-detail list, the repayment-plan monitor, and the analysis page. Those spots are being changed the same way. So I'll follow the existing convention and pass the value through `List.GetFormatStr(Convert.ToString(Session["username"]))`, which probably escapes quote characters for a literal; I should confirm what it does. I'm not switching to parameterised commands here. The `List` helpers take a finished SQL string, and the caller appends `SqlCreate` afterwards, so parameters would mean reworking the helper signatures across many pages. A consistent, contained fix is the better step for now.

Both strings must get the identical treatment. If only one were escaped, the grid and the count could match different rows.

`Convert.ToString` on a null session entry gives an empty string, much as the old concatenation of a null object did. So a missing session still produces a query matching `ZgUsername=''`, and this change doesn't alter how that case behaves. If `GetFormatStr` does more than escape quotes, for example trimming, an unusual username might compare differently, so I'll check its body.

A test should sign in as a supervisor whose username contains an apostrophe, with a matching `qp_crm_JianKong` row. It should then confirm three things: the page loads, the grid shows that supervisor's monitored customers' detail lines, and `CountsLabel` equals the number of matching rows. A plain username should give the same results as before.